The Map constructor that randomly tiles the ground is hard to follow. The loop counter called y decides each tile's horizontal pixel position and the one called x decides its vertical position. The tile array is named as if it were a single surface. Anyone changing the layout or the blank rows kept for the HUD can easily get this wrong. The names should match their meaning, and the generated map must stay exactly as it is.

The constructor loads three tile images into an array called surface: blank, ground and mushrooms. It then runs two nested loops. The outer counter, y, goes from 28 down to 1, and the inner counter, x, goes from 42 down to 7. On each step it blits twice, with rnd.Next(1,3) choosing ground or mushrooms. The first blit is at X=(y-1)*28+14 and Y=(x-1)*14+7, and the second is at X=(y-1)*28 and Y=(x-1)*14. So the counter named y is really the column and x is really the row. The comment about rows above index 6 staying blank for the HUD refers to the inner bound, which is the counter named x. That mismatch is the whole problem. The code works, but the names say the opposite of what happens, and the array name suggests one image rather than a set of tiles.

I will swap the names and keep the structure. The outer loop becomes x over 28..1 and the inner loop becomes y over 42..7, and surface becomes tiles. Reordering the loops so rows come first would also read naturally. I am not doing that because it would change the blit order and the order of Random calls. Keeping the same nesting means the same positions are drawn in the same order with the same number of Next calls. The bounds, the offsets and the 28x14 step all stay the same. Random is unseeded, so pixel-exact comparison is not practical. A useful check is that the set and order of blit locations is identical before and after, and that nothing is drawn above row index 7 in the vertical direction.